The project's forms spell out the OleDb connection type as the fully qualified System.Data.OleDb.OleDbConnection in their fields and constructors. That makes the declarations long and noisy, and it is inconsistent with the rest of the code. The forms should refer to the type by the shorter OleDb.OleDbConnection name, with no change in behaviour.

This form keeps three public connection fields, oConn_cat, oConn_P and oConn_G. Its constructor takes three connections and stores them in those fields before wiring the Ctrl_informacion_01 click handler. Both the fields and the constructor parameters spell out System.Data.OleDb.OleDbConnection in full. Nothing about ownership or ordering needs to change. The constructor still leaves ruta_proxecto for the caller to set before Load. I only want the type reference shortened to OleDb.OleDbConnection so it matches the other forms getting the same edit.

Doing this in one form alone would leave the code just as inconsistent. So every form declaring these fields or constructors gets the same edit, including the file whose Imports of System.Data.OleDb becomes Imports OleDb. The key risk is name resolution. OleDb.OleDbConnection must bind to the same type everywhere, probably through a project-level import or reference, and I still need to confirm that. Callers passing connections need no change as long as the type is identical. A build of the whole solution is the real test, plus a check that each form still opens with the connections it is given.